Filtering BLF contacts by keyword is case-sensitive when it shouldn't be. The stored DisplayName and phonePbx get lowercased, but the keyword doesn't. So typing "Bob", or anything else with a capital letter, finds nothing. The BLF search should match names and numbers regardless of case, so users can type naturally.

Fiter_Contacts_KeyWord goes through each group's BLFGroupUsers. It keeps a user if the lowercased DisplayName or the lowercased phonePbx contains KeyWord. The keyword itself is never lowercased. The doc comment even admits this: the caller must pass it in lowercase. Any capital in the search box therefore fails every comparison. The fix is to lowercase KeyWord as well, inside the same predicate, and to update the summary so it says the match ignores case. I could push the burden onto the callers instead, but that is exactly the fragile contract that caused the bug.

Lowercasing KeyWord inline repeats the work for each user and each field. That is cheap, and it keeps the change minimal. Hoisting it into a local would also be fine. A null KeyWord now throws on ToLower rather than in Contains. Either way the catch returns an empty list, so the outcome is probably the same. I am leaving the existing null DisplayName/phonePbx behaviour noted in the comment alone. A test should search with mixed case, "Bob" for example, and expect the Bob Brown tile to remain.